The exported LS-DYNA keyword file is wrong for deeper soil profiles. The node set that should list the first node of every horizon writes too few cards when the horizon count crosses a multiple of eight, so the bottom horizons can be dropped. When a list spans several cards, the last id of one card is written again as the first id of the next. The initial horizontal stress points at each layer interface also use the wrong layer's K0 above and below the interface. Exports with many layers should list every id exactly once, with interface stresses matching each layer's K0.

The horizon node list goes through 1, 5, 9 and on up to Count*4+1. That is Count+1 horizons, written eight ids per card with zero padding. The card count comes from Math.Ceiling(soilLayers.Count / 8.0), so it counts layers, not horizons. With 8 layers there are 9 horizons but only one card, and the ninth horizon is lost. After each card, index moves on by 7, not 8, so the eighth id on one card is repeated as the first id on the next. The second per-layer list further down has the same index += 7 step, so an id repeats there too once there are more than eight layers. The fix is to base the card count on Count+1 and step index by 8 in both places. I keep the zero padding that fills the last card as it is.

In the interface stress loop, the layers run from the bottom up through soilLayers[Count - i - 1]. The comments say the point below the interface should use the bottom of the upper layer with the K0 of the lower layer, and the point above it the same vertical stress with the upper layer's K0. The code has the second argument of HorizontalStressProfile the wrong way round: the point below gets Count - i - 1 and the point above gets Count - i. I swap only those K0 indices. The vertical-stress argument and the depths first and second stay as they are. It still needs a check that index Count - i is the deeper layer in HorizontalStressProfile's own convention.

Tests should export profiles of 7, 8, 15 and 16 layers. They should check that the horizon node set holds each of 1, 5, …, Count*4+1 exactly once, that the second list has no repeats across cards, and that padding appears only on the last card. For a two-layer profile with different K0 values, the stress below the interface should follow the lower layer's K0 and the stress above it the upper layer's.